When a report section is copied with AssignFrom, its auto height setting is lost, so the copy can lay out differently from the source. The copy should carry over auto height along with page break, flags, scripts, split behavior and subsections, and the method's documentation should say so.

Right now the section's AssignFrom calls the base ReportObject copy, then takes _onFormat, _onPrint, _splitBehavior and the subsections from the source section. _autoHeight is never copied, so a cloned or assigned section keeps whatever auto height it had before. That is the cause of the mismatch. The fix is to set _autoHeight from the source in the same block as _splitBehavior, before the subsections are copied. I copy the field directly rather than going through a property setter, because the neighbouring fields are also copied directly and a setter might trigger layout side effects in the middle of the copy. The remarks also need to list auto height.

Other section classes that share this copy pattern need the same one-line addition, so their copies behave the same way. A test should create a section with auto height set differently from a target section, call AssignFrom, and check that the target's auto height now matches. It should also check that split behavior and subsections still copy as before.